When uploading several files to a device, a failure message can show the state text of an earlier file's command instead of the one that just failed. This happens because the same command variable is carried from call to call. Each file write should report only the command produced by that call. The operation's state values also need to match the shared operation-state names now used across the OPC services, so the UI and the other operations read the upload's progress the same way.

The upload loops call Connection().WriteFile for each file, once by name and once by number. They pass one shared cmd by ref. If a write fails, the error text adds cmd.StateText when cmd is non-null and its StateText is not blank. With ref, the connection is free to leave cmd untouched. A failed call can then leave the previous file's command in place, and the message names the wrong cause. The read operation has the same pattern with ReadFile and says as much in its comment. Making the parameter out forces every implementation to assign it on each call. The failure text then comes from the command of the failed call. I am switching both WriteFile call sites to out, and the ReadFile call sites alongside them.

Clearing cmd to null before each call would also work. But it depends on every caller remembering to do it, while out lets the compiler hold the connection to the contract. The null check on cmd stays, since a failing call may still assign null.

Separately, OperationState members are being renamed across the services: Running becomes InWork, Succeded becomes Completed, and Wait becomes Waiting in the read path. The upload's command-state handler has to follow. Error, Ready and ReturnedToQueue map to InWork. Completed maps to Completed. CompletedOnError maps to Completed when _completeOnFail is set and to Failed otherwise. The behaviour stays the same, only the names move.

A test should fail the second of two writes, with a stub that returns a fresh command. It should check that the error text carries that command's StateText and not the first one's. It should also check that CompletedOnError yields Completed or Failed according to _completeOnFail.